Two problems exist in the special business check. First, the branch for frequent executions (check type '2' with a rounded or truncated frequency above 1) is meant to skip a list of rule numbers and several rule-number ranges. As written, its range test can never be true, so the branch never runs for any rule. It should run for every rule except the listed ones and those inside the ranges. Second, recording distinct specifications fails once a task has more than 31 of them. Every distinct specification should be recorded, however many there are.

The frequent-execution branch first requires cIsSu_Check to be '2' and TrFuncs.RoundTrunc of fDdMqtyExecFreq to be greater than 1. It then excludes a set of exact rule numbers by comparing the first 8 characters with TrFuncs.StrNCmp. After that comes a disjunction of four range clauses. Each clause asks that cRuleNo be below a lower bound and also above a higher bound, for example below "02403200" and above "02404500". No string can be both. The whole disjunction is always false, and so the branch is dead. The existing comment even says that none of the clauses can hold. The intent is clearly to exclude those four ranges, as it does for the exact rule numbers.

I am not going to flip the comparison operators inside each clause. That would turn the clauses into "inside the range" tests, which includes the ranges instead of excluding them. The right fix is De Morgan's rule. Each clause becomes "below the lower bound or above the upper bound", and the four clauses are joined with "and" instead of "or". StrNCmp returning less than 0 or greater than 0 means a rule equal to either bound fails both tests. So each range is excluded inclusively at both ends, and the bound values themselves are skipped, which matches the neighbouring exact exclusions. Two of the ranges, 02403200–02404500 and 02404700–02407100, are next to each other but do not overlap. Rules between them, such as 02404600, still pass. I will rewrite the comment above the branch so that it describes the exclusions instead of the dead code.

The second issue is in the initialisation region. iWeeks, i30Weeks and sSujins are each created with 31 slots. sSujins[k++] receives the original specification through TrFuncs.StrNCpy, so the 32nd distinct specification indexes past the end. I will grow sSujins with Array.Resize just before the copy, whenever k has reached its length. A larger fixed size would only move the limit, and resizing keeps the common case allocation-free. StrNCpy takes the slot by ref, so the new null slot should be fine as long as StrNCpy handles a null target. That is probably true because the fresh array starts out null anyway, but I need to confirm it. I leave iWeeks and i30Weeks at 31. I still need to check whether anything indexes them by k or loops over sSujins assuming 31 entries. If so, those places need the same treatment. I will update that comment as well.

Because the frequency branch now actually runs, its body will execute for the first time for many rules. That body handles the "/"-separated JT001 entries. It deserves a careful read, since a body that has never run may hide problems of its own.

Tests should cover the following. A rule inside each range, and one exactly at each bound, stays out of the branch. A rule just outside a range, and one between the two adjacent ranges, goes in. The exact-match exclusions still hold. A frequency that rounds down to 1 still skips the branch. A task with more than 31 distinct specifications completes without an exception and records all of them in order.